The example MonoBehaviour carries explanatory comments on delegate unsubscription, the success handler, the rate-dialog texts and the second-review callback. They restate language rules or describe the SDK wrapper's current internals, which clutters a sample people copy and can quietly go stale. The sample should read as plain, uncommented usage with unchanged behaviour.

Right now OnDestroy unsubscribes each zyTools handler with -=, and a note above it explains delegate removal semantics. OnGetParamSuccess sets outputText to the success string and logs msg, with a note saying it reports success whatever msg holds. The rate button passes five literal texts to RateWithTip, with a note naming each one's role. The second-review button hands CheckSecondReviewStatus a lambda that sets the label from the flag, and its note asserts which branch runs given how the wrapper stands today. That last note depends on ZYTools, not on this file, so it becomes wrong as soon as the wrapper changes and nobody revisits the example.

I am deleting these comments rather than rewording them. The code is short enough to read directly, and the same cleanup is going through ZYTools, UIMgr, UI_Stop and the ad config classes, so the sample should match. Nothing executable changes: the same handlers are removed in OnDestroy, and the same strings and callbacks reach zyTools. No test is needed beyond confirming the project still compiles and the example buttons behave exactly as before.